Two problems on the calibration screen. With the older transducer set, once the display unit is changed, the zero box gets redrawn in the new unit, and a zero typed there afterwards is converted to the wrong value. A 2-pt Cal done after a unit change therefore writes a wrong zero. The zero box for these transducers should stay in the transducer's own unit. On the newer transducers (other than the CPT6030), the tare is kept only in the program, not on the device. It should be set, reset and shown from the transducer itself, per channel.

Today, when a value is entered in the zero box, the handler always converts newValTmp from dut.GetActiveUnitCode() to dut.GetNativeUnitCode(). It then checks the result against 20% of dut.GetPSpan(true). In the unit-change handler, the branch that converts the reading on display sets the active unit and rewrites txtMin, txtMax and txtCZ through GetPMin, GetPMax and GetZero with false. So on that path the zero box is refreshed in the display unit. This probably happens with the older set, where the reading is only converted on screen. For those transducers the zero box is meant to be in the transducer's unit. Redrawing it converted, and then converting whatever is typed back, mixes the two. The fault shows up both on manual zero entry and when the 2-pt Cal result lands in the box.

My fix keeps the zero box in the native unit for the older set. I will do the active-to-native conversion on entry only when dut.NewXdu is true. I will also stop rewriting txtCZ in that display-only branch, while still refreshing min and max there. I prefer this to converting the box both ways on every unit change. Converting back and forth risks rounding drift in the value that gets written to ZC, and it would still disagree with what the transducer actually holds. The span check still compares a native value against GetPSpan(true), which is presumably native too.

For the tare, btnTare_Click currently relies on dut.GetTare() and SetTare(), so the tare lives only in the program. On the newer transducers, except the CPT6030, I want the device to hold it. The button will read CmdHeader + "TARE?" to decide between setting and resetting. Setting sends "TARE " plus the entered value formatted with "G8", using the invariant parse that is already there. Resetting sends "TARE 0". Afterwards the button text and colour are taken from a fresh "TARE?" reply rather than assumed. That covers a cancelled or unparsable entry, and it keeps the button consistent with refreshScreen, which probably already reads the device's tare. Because CmdHeader is used, each channel of a dual device gets its own tare. The older set and the CPT6030 keep the existing SetTare path unchanged.

There are a few edge cases. The "0" string comparison depends on how the transducer formats a zero tare, so that reply format still needs a check. The reading must also show correctly in exponential format after a tare.

The tests should pin down the following. On an old device, enter a zero of 1, switch to kPa, and the box still reads "1". A 2-pt Cal at 0 and 689.4757 kPa should then write a ZC near 0. A later entry of 0.5 should write exactly 0.5. The existing tare test should be restricted to the old dialect. A new test on a new dual-channel device should confirm that pressing Tare zeroes the reading, that TARE? on the device becomes non-zero, that the button goes to "Reset Tare", and that this holds per tab in scientific display.